The test boot helper now takes a new player through the intro tutorial, and takes a player past it from the star chart back home, before a test starts. Several tests in this file still assume the old start: a fresh player with no tutorial progress and no sound yet on the menu channel. They now fail or check the wrong thing. Bring them in line with the new start. The tutorial's own test should still begin where a new player begins. The others should count the tutorial's XP and whatever sound the start has already left behind.

Three tests here lean on what `GameStart.Boot` used to do. The tutorial test passes `atTutorial: true` to stop at the tutorial's start, and that parameter is now `atStart`. Its meaning is wider too: without it, Boot plays the intro through and, for a player past the tutorial, goes home from the star chart by pressing `ContextButton_Zodiac_GoHome`. `Tutorial_NewPlayerPlaysTheIntroThroughItsTaps` needs the raw start in all three of its boots. The first shows the intro. The two restarts check that the completion is sent once the quest is collected, and then that it is saved. So each of those calls moves to `atStart: true`. The behaviour the test relies on stays the same.

The mute-ambience test plays a clip on the MENU context and asserted that the menu source's clip was null when ambience is muted. That only held while nothing had played on that source before. Now the default boot runs the tutorial and possibly the star chart, so the MENU source probably already holds a clip from that start. I could boot with `atStart: true` to keep the channel empty. But the test's real claim is that a muted play does not change the source, not that the source is empty. So I read the MENU source (indexed by `(int)AudioManager.SoundContext.MENU` among the manager's child AudioSources) and its clip before playing. Then I assert that the clip is still that one when muted, and the new clip otherwise. This holds whatever the start leaves there.

The level-up test buys a Hotel and a Whirlpool for 50 and 60 XP. The player now arrives with the tutorial's Mossback already earned, which gives 30 XP according to the note the cave test carries. That makes 140 against the 100 needed, not 110. The player still reaches level 2, but the carry-over becomes 40, so the expected string goes from "2 10 250" to "2 40 250". The `xpToLevel` of 250 stays. The comment should say where the extra 30 comes from. I keep the default boot here rather than `atStart`, because the test should reflect what a real returning player has.

Other test files need the same treatment: coin counts taken relative to a reading before the buy, a second Mossback in breeding, and selling every monster but one. The rest of this file probably deserves a look for counts of monsters, coins or XP that assume an empty start. The tests should pin down three things: the intro runs from a real first start, mute leaves the MENU clip untouched, and level 2 carries over exactly 40 XP, the tutorial's 30 included.